The conversion code in the main form carries clutter that makes it harder to read. Comparisons between the list's selected item and a file entry carry explicit object casts that add nothing, and the end of the batch run copies the final counters into second variables just to log them and decide whether to open the log. I want this tidied so the intent is obvious. The summary line, the log auto-open on failures and preview selection must behave exactly as today.

Two places check whether the entry that just finished loading or converting is still the one selected in lstFiles. Both cast entry to object first. SelectedItem is already typed as object, so comparing it with entry is a reference comparison either way. The cast would only matter if entry's type defined its own == operator, and I should confirm it doesn't before dropping the cast. Assuming it doesn't, the check still just asks whether it is the same instance, with or without the cast.

The second piece is the okCount2, facetCount2, failCount2 snapshot taken right before the closing Dispatch. A copy like that is what you write when a delegate might see a counter that is still changing. Here the loop has already finished when the snapshot is taken, and nothing on the worker thread writes okCount, facetCount or failCount after that point. So whenever the UI thread runs the delegate, even if Dispatch is asynchronous, it reads the same final values. The captured originals are equivalent, and the extra names only suggest a race that doesn't exist. The per-item progress delegate does need its own copy (done), because i keeps changing, so that one stays.

Nothing else needs to change. The log message format, the SetBusy(false)-before-UpdateStatus order and the failCount > 0 test that opens logPanel stay as they are. A check should run a batch where at least one file fails and confirm that the summary line reports the right three numbers and that the log panel opens. It should also change the selection while a file is still loading and confirm that the preview only updates for the selected entry.